The web part's filter count and its control storage are out of step. The per-filter control arrays are fixed at 20 entries, while the connection parameters are built from the configured number of filters. Raising that number past 20 would probably break at runtime. The parameter-name text is a literal typed inline. The about box also shows a hard-coded "Version 1.0.19" that drifts from the real release. Everything should follow one definition.

Today the text boxes, drop-downs, lookup flags and DateTimeControls are each sized with a literal 20. The consumer-parameter loop, by contrast, runs i from 1 to FilterNumber inclusive and names each parameter "Filter Value {i}" from an inline string. Nothing ties those two numbers together. So changing FilterNumber alone either leaves unused slots or risks an index-out-of-range once the rendering code walks the arrays. I size tbox, combo, comboIsLookup and dtc from FilterNumber itself rather than bumping the literal, so one edit governs both. I also move the parameter-name text into a named prefix so it lives in one place. Its value should probably stay "Filter Value " so existing web part connections keep matching by name. comboNoBlank has its own size of 30, and I leave it alone here.

One edge case needs a look. The loop is 1-based and inclusive. If any code indexes these arrays with i directly rather than i-1, an array of exactly FilterNumber elements fails on the last filter. I need to check the indexing before settling on the size. Separately, the about text should read the version from a single shared value on SyroMexWebpart. A test should confirm that FilterNumber parameters appear with unchanged names, that every filter slot renders without exceptions, and that the displayed version matches that shared value.